The virtual-submodule comparers in the PN common utilities accept only the concrete IConfigObject type. Callers in the surrounding PNFunctions code increasingly hold values typed as IConfigBase, for example the results of navigation lookups and converted submodule lists. These callers cannot pass those values to the position-number and address-mapping-number comparers without casting. The comparers should accept IConfigBase so that sorting works directly on whatever the navigation and conversion helpers return.

CompareVirtualSubmodulesPositionNumber reads GetPositionNumber from each argument. CompareVirtualSubmodulesAddressMappingNumber forwards to AddressMappingNumberCompareTemplate with an identity selector. Both are declared on IConfigObject. The template is being widened to take IConfigBase arguments and a Func<IConfigBase, IConfigBase> selector. GetVirtualModule, GetPNNode and the ConvertAll<IConfigBase> conversions are also moving to IConfigBase. With the comparers still on IConfigObject, they would no longer line up with the template. The lists of IConfigBase they are meant to sort could not be passed to them either. The simplest fit is to change both parameter types to IConfigBase. That is better than adding casts at each call site or keeping overloads for both types.

I still need to check that GetPositionNumber is available as an extension on IConfigBase, and that PnAttributeUtility.GetAddressMappingNumber takes IConfigBase. Callers that pass these methods as a Comparison delegate should probably still compile because IConfigObject widens to IConfigBase, but that needs a look, especially with List.Sort method groups. A test should pin down that the ordering results do not change. That includes equal address mapping numbers and the case where the template sorts an object without a submodule first.